Our business-layer data access classes still construct SpParameters with the old RdbmsType.SQL value when calling SQL Server stored procedures. The enum now names this database type RdbmsType.SqlServer. Every call site should use that name so the layer builds against the current data-access library and reads consistently across modules such as AssignOptionalFee, the report card uploads and hostel staff.

In this class, three methods each build a string array holding "AssignOptionalFee", create an SpParameters with RdbmsType.SQL, and add parameters such as @Action before executing. The last of the three also fills dtCompare from assignOptionalFeeList. Nothing about the parameters or the Action handling needs to change. The only issue is the enum member name. RdbmsType now expresses SQL Server as SqlServer, and these constructor calls still reference SQL. I probably won't keep an alias for SQL in the enum, because that would leave two names for one database type and the inconsistency would spread. So I'm updating every call site to RdbmsType.SqlServer.

The same replacement is needed everywhere SpParameters is built. That includes the VALRIVEX career vacancy, module and hostel staff classes and the Reportcard scholastic and marks upload classes, plus any others a project-wide search for RdbmsType.SQL turns up. A build with no remaining references is the main check. A test should confirm that an AssignOptionalFee "get" call still produces the same parameters and result tables as before.